Size columns sort wrongly when values share a unit. Text such as "1.50 KB" and "1.90 KB" turns back into the same byte count because the number is rounded to a whole value before it is scaled, so "1.50 KB" becomes 2048 and "0.98 KB" becomes 1024. Any list sorted by size then treats different sizes as equal or orders them wrongly. Converting formatted size text back to bytes should keep the fractional part, so "1.50 KB" gives 1536. Text without a known unit should still give 0.

GetBytesFromString takes text made by FormatBytes, finds which unit marker it contains, strips that marker, and converts what is left. For plain bytes it calls CLng on the number, which is right because bytes are whole. For every larger unit, from KB through YB, it calls CLng on the number first and only then multiplies by the unit constant. The doc comment even records the effect: "1.50 KB" becomes 2 * 1024 and "0.98 KB" becomes 1 * 1024. The caller that makes this visible is ListViewSorter.Compare, which compares sizes through this function. Two entries in the same unit that differ only after the decimal point collapse to the same value and sort badly.

The cause is the order of operations. The inner CLng throws away the fraction before scaling. I keep the outer CLng, because the function returns a Long and the final product has to be rounded once anyway. I parse the number as a Double with CDbl, multiply by the constant, and round only at the end. That gives "1.50 KB" = 1536 and "0.98 KB" = 1003.52, which rounds to 1004. Calling Decimal would also work, but Double is enough here. The text only carries a couple of decimals, and the exact byte count is already lost when FormatBytes rounds for display. The bytes branch stays on CLng, since that text has no fraction to keep.

Overflow keeps the same shape. CLng on a Double above Long.MaxValue still throws OverflowException, so the EB comment still holds: 7 EB fits, 8 EB does not, and Compare still calls this without a Try. I leave that comment as it is. At PB and EB scale a Double cannot hold every integer exactly, but the error is far below what the two displayed decimals can express, so sort order is not affected. One point needs a look: CDbl parses using the current culture. FormatBytes probably formats with the same culture, so they should agree, but I want to confirm that before relying on it. The "Text without a known marker returns 0" behaviour does not change.

I need to rewrite the summary so it no longer describes the rounding. It should say the number is scaled as read, with "1.50 KB" → 1536 as the example. Callers other than the sorter should get a quick check in case any of them depended on whole-unit results, although that seems unlikely.

A test should pin "1.50 KB" to 1536 and "0.98 KB" to 1004. It should check that "1.50 KB" and "1.90 KB" now give different results in the right order, and that "512 bytes" still gives 512. Text with no marker should give 0, "7 EB" should still convert, and "8 EB" should still throw OverflowException.